The view models hard-code the region name "ContentRegion" as a string literal wherever they navigate or walk back through the journal. A typo, or a later rename of the region, would fail only at runtime. Every view model should refer to the content region the same checked way, alongside how view names are already referenced.

Right now DeviceLimitReachedViewModel's ExecuteNavigateToLoginCommand calls RegionManager.RequestNavigate("ContentRegion", ViewNames.LoginView). The view name already comes from a ViewNames constant, but the region name is a bare string. The same literal shows up across other view models, both in RequestNavigate calls and in RegionManager.Regions["ContentRegion"].NavigationService.Journal.GoBack(). A misspelling there compiles fine and only breaks when the region lookup or navigation runs. I'll put the region name in RegionNames.ContentRegion in SupervisionApp.Core, so files that don't already import it need that using directive. That mirrors the existing ViewNames pattern instead of inventing a per-class constant.

This is a pure rename of the reference. The constant's value has to stay exactly "ContentRegion" so it still matches the name the shell registers. That registration probably deserves a look too, so it can use the same constant. Navigation targets and parameters don't change, and neither do the journal-back calls. A test can check that RegionNames.ContentRegion equals the registered region name and that the login command still requests LoginView in that region.